Several report query methods keep their SQL text and results in variables with vague or leftover names such as `str`, `temp`, `test`, `xqueryHelper` and `left`. This makes the reporting code harder to read and maintain. Rename them so each name says what the variable holds, and leave behaviour unchanged.

In the cash-by-employee method, the formatted query is stored in a local called `str`. That string is built with string.Format from the SELECT over employee, with the cash account type ids gathered by AppUtils.GetATypeIds. It is then passed to dbHelper.ExecuteSQL once @profileid and @cashid are bound. The name says nothing about the contents. I am renaming it to `sql` and updating its one use in the ExecuteSQL call. The query text, the parameters and the return value do not change.

The same cleanup applies to sibling report files. `temp` becomes `deptTotals`, `test` becomes `gatheringSql`, `xqueryHelper` becomes `queryHelper`, and `left` becomes `ptypeidAlias`. In each case every reference in the method has to be updated together so nothing still points to an old name. The compiler will catch any reference I miss. No new test is needed beyond confirming that the project builds and that the affected reports return the same rows as before.